Component names across the Grasshopper structure components are built from several different prefix sources. This file uses ggGHNames.CategoryPrefix. Other files use Properties.Resources.ComponentPrefix, welreLix.NamePrefix, ggGlobal.solveAppCategory or ggGHBasic.mNamespace. Integer enum inputs are wired with a different pair of helpers in almost every file. One pair builds the option text in the description and the other attaches named values to the parameter. I want a single prefix source and a single pair of helpers used everywhere, so names stay consistent and the next component author doesn't have to guess which variant is current.

Today ggCreateSectionGeneral and ggCreateFrameSectionDesignerProperty build their names from ggGHNames.CategoryPrefix plus "SI Bridge". The Design Type input on the Section Designer component appends ggGHBasic.getNamesList(asDesignType) to its description. It then calls ggGHBasic.setEnumAcceptableValues on pManager[3] to attach the SAPSectDesignerProp.DesignType names. Other files do the same thing under other names: getValueList/assignValueList, SetMenu/SetEnums, enumString/cacheMaterialLibary, getEnumString/setParametersEnum. This is the same two-step pattern written many ways. The prefix has drifted the same way.

I'm settling on ggGHConstants.ComponentPrefix for the prefix. For the enum wiring I'm using ggGHBasic.createOptionString for the description text and ggGHBasic.AddNamedValues for attaching the names. I'm not keeping one of the existing pairs as the survivor, because names like cacheMaterialLibary or SetMenu describe the job badly. The old helpers probably all do roughly the same thing. Before I delete any of them I still need to check whether they format the description text differently, so the visible tooltip doesn't change in a way I don't intend.

The pManager[3] index has to stay pointing at Design Type. The comment already warns that Design Type and Modifiers sit at indices 3 and 4, and that SolveInstance reads them by index. I'm not reordering anything. A component's displayed name comes from the prefix, so ggGHConstants.ComponentPrefix must produce the string these components expect, or their names will change. It would be good to have a test that builds each touched component and checks its name, plus one that checks the Design Type parameter's named values match Enum.GetNames of DesignType in order. The remaining files with their own variants need the same update.